The shell UI windows no longer build against the current file-operations contract. Paste and drag-drop refer to conflict-policy names that are out of date, and the delete calls name the recycle-bin flag inconsistently. Every window should call copy, move and delete through the contract's actual names, so the build succeeds and the behaviour stays the same.

In ExplorerWindow, paste calls MoveAsync and CopyAsync with ConflictPolicy.Rename. The delete handler passes toRecycleBin: !permanent to DeleteAsync. Other windows use other names for the same ideas. FinderWindow uses sendToTrash, ConsoleWindow uses moveToTrash, DragDropHelper uses KeepBoth, and CopyMoveDialog uses SkipIfDestinationIsNewer. They probably drifted apart as the contract changed. The names the contract appears to use now are AutoRename, SkipIfOlder and moveToRecycleBin.

I'll rename the enum member and the argument name at each call site instead of adding aliases to the contract. This keeps one vocabulary everywhere. Meaning does not change. Paste still keeps both files by renaming the new one. Delete still sends items to the Recycle Bin unless the delete is permanent, which is Shift+Delete in FinderWindow. A test should pin two things. First, paste with a name clash should end up with an auto-renamed copy, not an overwrite. Second, a non-permanent delete should call DeleteAsync with moveToRecycleBin true, and a permanent delete should pass false.